Many level and encounter source files carry long lists of using directives for namespaces they no longer reference. In the deprecated-levels file, most of the imports are leftovers. The clutter hides what each file actually depends on and keeps old namespaces looking alive. The files should import only the namespaces they use and still build exactly as before.

This file sits in the Entities__.Levels__.Deprecated__ namespace. It imports a wide spread of namespaces: Zendetix.Monogame, several Zendetix.AntiVirus sub-namespaces (Selectors, Renderers, Rewards, Animations, SFX, Actions.*), the Entities__ Statuses/Weapons/Dialogue namespaces, and Microsoft.Xna.Framework.Audio. From what the class body probably uses, only System.Collections.Generic, Zendetix, Microsoft.Xna.Framework, Zendetix.Paragon, the Graphics namespace, System.IO, and the Interactives and Triggers namespaces are needed. I am removing the rest, not reorganising or renaming anything. The encounter files and the control-panel file get the same pruning, including the old XNA GamerServices, Net and Storage imports.

The real risk is an extension method or a type resolved through one of the dropped namespaces, since such a break only shows up at compile time. A clean build of the whole project is the check that matters. Ambiguity errors could also appear or disappear, so I still need to confirm that no type name now resolves differently. The Level class is also gaining members elsewhere, and its imports go up rather than down.